When the reconciler compensates an uncertain card charge, it always goes through the real payment terminal, even if the original charge was requested as simulated. A simulated charge should be compensated on the simulated terminal. Otherwise test runs could trigger real terminal operations.

Today, `CardChargeReconciler` loops over uncertain charges and calls `compensation.CompensateAsync` with `simulate: false` hard-coded. The comment gives the reason: the original request isn't kept on the job. But the job registry stores a `RequestJson` for each job, so the `Simulate` flag that the caller sent is available. I'll add `IsSimulatedChargeAsync` to `IJobRegistry`. The SQLite version reads `json_extract(RequestJson, '$.Simulate')` for the `JobId` and returns true only when the value comes back as a long equal to 1. A missing row, a null request, or an absent field all count as not simulated, which matches what happens today. I chose this over adding a new column because the data is already stored.

Other `IJobRegistry` implementations and any fakes probably need the new member too. Tests should cover three cases: a charge stored with `Simulate` true is compensated with simulate true; one stored with it false or absent is compensated with simulate false; an unknown job id falls back to false.